The random "pick from a player's hand" and "pick from a player's deck" ability targets choose the wrong player. When an ability asks for the caster's own cards, it can draw from the opponent, or from nobody. The player choice should follow the ability's first parameter, so these abilities hit the intended cards.

In both RandomChoiceXPlayerHand_YRace_ZSelect and RandomChoiceXPlayerDeck_YSelect, the comment says the X parameter picks the player: 0 is self, 1 is the opponent, 2 is both. X is the first of the target parameters. Yet the branch that assigns selfPlayer checks tarParams[1]. For the hand target, that slot holds the race Y. For the deck target, it holds the select count Y. So the owner is decided by an unrelated number. A deck pick of one card with X set to 0 fails the self test, because tarParams[1] is 1. It then probably falls into the opponent branch, though I still need to check the branches that follow.

The fix is to check tarParams[0] in both cases, so the indices match the X, Y, Z order in the comments. I should also check that the later branches for 1 and 2, and the reads of the race and count, use the right indices. A test should run both targets with X = 0. The deck pick should return a single card that is in the caster's own library, and the hand pick should return exactly one card when given the race of the caster's first hand card.